The inventory panel lists only cargo carried and stock stored at the docked station. There is no way to install a bought weapon or device on the ship, or to take one off into the hold. Players need this so that purchased equipment can actually be used.

The scene builder in Scenes sets up the Inventory panel under the canvas. It creates a "Panel" holding the CargoText, StationText and CreditsText labels. It wires two lists, Panel/Cargo for carried stacks and Panel/Station for stock at the docked station, plus the CargoSlot prefab for their rows. Installed weapons and devices have no list, so the panel cannot show them or remove them. I am adding a third content list for them rather than mixing installed items into the cargo list. That keeps Remove separate from the cargo actions on a row. It also lets the row for an installed device show its key binding.

In the builder, this means wiring installedContent to a new Panel/Installed node next to the other two lists, and updating the comment. Inventory itself needs the field plus the install and uninstall logic. CargoSlot needs the Install and Remove buttons. A test should cover the full path: buy an afterburner and a mine layer, remove the starting weapons through the Installed rows, and install both from the Cargo rows. The carried stacks should drop to zero, and the installed keys should be Mouse0 and LeftShift. In space, those keys should boost and lay a mine.